The login and password-check paths of the user service report failures with their own result codes: a refused re-login comes back as "other busy", and most other failures come back as "password error". The rest of the applications layer is moving to one small shared set of outcomes: online, unknown and not-exist. These user results should follow the same set. That way callers and the UI read one consistent meaning: a user already logged in elsewhere is online, and any other failure is unknown or not-exist.

Each failure branch here reads ErrorService.Instance.LastError and turns it into a UserReturnType with an inline ternary. There are four such places. The first login attempt and the logout-then-login path (both the tryLogout failure and the login that follows it) return OtherBusy when the code is ErrorCode.UserReloginDeny and PasswordError otherwise. The validation step returns PasswordError for ErrorCode.InvalidUserPassword and NotExist otherwise. The related ReviseTestItemsResult code is being moved to Unknown and NotExist, and the user results should use the same terms. So a relogin denial should mean OnLine, and every other failure should mean Unknown or NotExist.

I keep the inline ternaries and only change the values they return. I could pull the mapping into a helper, but that would change the structure for no real gain. The NotExist branch in validation stays as it is. One consequence needs attention: a wrong password in validation now returns Unknown, so it can no longer be told apart from other unknown failures. Any caller or UI that shows a specific "wrong password" message on PasswordError, or that reacts to OtherBusy, probably needs a look elsewhere in the project. Tests should check the following. UserReloginDeny yields OnLine in the first login, in the logout step and in the re-login step. Any other login error yields Unknown. InvalidUserPassword in validation yields Unknown, and any other validation error still yields NotExist.